The insane granny's grab is only partly exercised. The torn-off arm and shoulder are built as bare physics objects, not items she can carry and throw. The bleed-out timer is also too short for her to make a third grab, because the second grab takes time off it. Nothing checks the whole sequence of arm, then shoulder, then head. I want the arm and shoulder to end up as throwable items in her hand, the head to kill the toddler and be dropped, and the grab to stop after three uses. This should be covered by a test.

Right now the scene builder makes every torn limb the same way. It creates a prefab and adds a Rigidbody, a thin BoxCollider and a NetworkIdentity, plus a SkinnedMeshRenderer when a mesh name is given. That means the arm and the shoulder are loose rigid bodies, not holdable items, so granny has nothing to equip or throw after the tear. The level also sets bleedOutTimer to 60. If the second grab takes 30 seconds off, as I understand it, there is probably no room left for a third grab on the head.

For limbs with a mesh, I'll build them with LevelItems.Throwable<ThrowableObject> and attach the mesh to that item. Hand-adding item components to the plain prefab would copy what Throwable already does, so I'm reusing the existing helper. That requires making Throwable internal. The head has no mesh, so it stays a plain prefab. I'll give it a SphereCollider, which suits a head better than the thin box. I'm raising bleedOutTimer to 90. The existing bleed-out test in TaskTests then has to move from expecting 55 to 85 and wait 86.5 instead of 56.5. I'm also making TaskTests.Collect internal so a combat test can gather the tea and medicine to turn her insane.

The new test should pin down the whole chain. On the first grab, granny's right-hand Grab component holds the toddler's hand_L. A moment later, LeftArm is hidden on the skin, ArmStump shows on upper_arm_L, a LeftArm copy sits under the first child of her hand, and the bleed-out text is on screen. A few seconds after that, her equippedItem contains LeftArm, which proves the arm became a real item. The second grab should hide Shoulder, show ShoulderStump and put a Shoulder under her hand. The third grab should hide Head, show NeckStump, set the PuppetMaster state to Dead, and place ToddlersHead(Clone) under her hand. After a wait the head should be unparented and GrabToddlerScript disabled.

The timing is the fragile part. The waits between grabs need to sit inside the cooldowns, and the timer has to leave the toddler alive until the head comes off. So I still need to confirm that the waits I pick don't let him bleed out first. I also need to check that holding the arm item doesn't block the later grabs.